The MyOp partial class still carries members that seem to be leftovers: an unused `MyForms` import, a `dotIt_Button_Enabled` flag, an `isFullMenu` property, and the static `rs_CopyRowButton` and `doing_Matrix_R_C`. They make the class harder to read. It should hold only state that is really used, with op-menu behaviour unchanged.

This part of MyOp declares a few members I believe nothing uses any more. `isFullMenu` returns true only when `DD__OpMenuReason` is `row_full`, `cell_lt_full` or `cell_rt_full`, and false for the plain row, cell and equation reasons and `selection_key`. The class also has the instance flag `dotIt_Button_Enabled`, the static `rs_CopyRowButton` of type `MyRowStk`, and the static `doing_Matrix_R_C`. Nothing else in this file uses any of them, and nothing here needs the `MyForms` using. Before removing them I need a project-wide search to confirm no other code reads them. If a caller of `isFullMenu` turns up, it has to compare `DD__OpMenuReason` itself rather than keep a one-use wrapper.

I am deleting these members rather than marking them obsolete, because dead shared state only hides where real state lives. `DD__OpMenuReason` and `onClk_eq_row` stay as they are. Other files may still need `MyForms`, but a using directive applies only to its own file, so none of them is affected. The test is that the solution builds and that the op menu behaves the same for the full and the plain reasons.